Several source files in the proxy's Business.Objects namespace carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers and create apparent dependencies on assemblies and namespaces the code does not use. That makes dependency analysis and later refactoring harder. The unused imports should go, with no change in behaviour.

This file imports InputBaseClasses from the proxy architecture, the proxy Exceptions namespace, and Cyretix.As.Oib.Common.Result. As far as I can tell, nothing in the class body uses a type from any of them. The other architecture, contract and logging namespaces, and the ProxyArch, DataObjects, DataBaseClasses and Logger aliases, are probably still needed, so I keep them as they are. The sibling files in the same namespace have the same kind of stale imports, such as Common.Proxy.Exceptions, several Contracts.Service namespaces and unused Architecture sub-namespaces. Their surviving imports should be checked the same way.

The risk is that an import is needed only for an extension method or a type resolved by simple name, which a quick scan can miss. So I rely on the compiler instead of eyeballing, and remove one directive at a time if anything fails. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass.